The ribbon setup code in the Revit connector class is cluttered with explicit casts that add nothing. Every call to ConvertToBitmapSource is wrapped in an (ImageSource) cast before its result is assigned to a button image or passed to CreatePushButton. The PushButtonData passed to AddItem is cast to RibbonItemData. These casts make the long block of button definitions hard to read and produce redundant-cast warnings. I want the registration code cleaned up so it reads naturally. Behaviour must stay exactly the same: the same buttons, panels, images and tooltips, created in the same order.

The ribbon-building method adds a stacked group of Settings, About and Help buttons. It then creates hidden Export and Import panels and fills them through CreatePushButton. Every image argument is produced by ConvertToBitmapSource and then cast to ImageSource. Inside CreatePushButton, the PushButtonData instance is cast to RibbonItemData before it goes to ribbonPanel.AddItem. None of these casts changes the meaning of the code. They are upcasts the compiler would apply on its own, so they only add noise and draw IDE warnings across about twenty call sites.

These are implicit conversions because of the types involved. ConvertToBitmapSource, going by its name, returns a BitmapSource, and in WPF BitmapSource derives from ImageSource. PushButton.Image and the image parameters of CreatePushButton take ImageSource, so assignment and argument passing convert without help. I should confirm the declared return type of ConvertToBitmapSource before I rely on this. If it returned object, the cast would be required, so it is worth checking. PushButtonData also derives from RibbonItemData, and that is the parameter type of RibbonPanel.AddItem.

I will simply drop the casts and leave every call and argument order untouched. I could change ConvertToBitmapSource to return ImageSource directly, or give CreatePushButton a different signature. Either would touch more code than the cleanup needs, and the narrower BitmapSource return type is more useful to keep. I will not restructure the repeated CreatePushButton blocks into a table of buttons either. That would be a real refactor with its own risk, and this task is only about readability at the current call sites.

There is one edge case to check: overload resolution. Removing a cast can change which overload is chosen. If RibbonPanel.AddItem had a more specific overload that accepts PushButtonData, the call would now bind to it. Revit's API probably exposes only the RibbonItemData version, but I should confirm this in the referenced RevitAPIUI assembly. CreatePushButton appears to have a single signature, so the image arguments bind the same way. The `as PushButton` on the result of AddItem stays, because AddItem returns a RibbonItem. The same applies to the (PushButton) casts on the elements of stackedItems, which are real downcasts from RibbonItem. Both are required, and the null check after AddItem keeps its purpose.

Other files are part of the same cleanup and probably contain similar redundant casts. I will handle each one on its own merits rather than assume they are all identical. No public API changes, so callers are not affected.

There is little logic here to unit test, because ribbon creation needs a live Revit UIControlledApplication. The practical check has two parts. First, the project should build cleanly with the redundant-cast warnings gone. Second, when Revit loads, the main panel should still show the Settings, About and Help stacked items with their 16x16 icons. The Export and Import panels should be created hidden, with the same buttons and their 16x16 and 32x32 images. If there is any smoke test that enumerates the ribbon items after startup, it should pin down the button count, the names, and that each button has non-null images.